When app code subclasses CommentEntryView and overrides Update, Java calling "update" on that entry should land in the override. Today nothing pins this down, so a subclass may share the base Java object and silently lose its override. That breaks customised comment entries.

The existing tests check that constructing a CommentEntryView creates the Java CommentEntryView with the context and add-button listener handles. They also check that the slider item is built with the listener. What they never check is a managed subclass. If the binding always creates the plain base Java class, or routes callbacks to the base type's own marshalling, then a Java "update" with signature "()V" would run the base Update. A subclass that overrides it would never see the call. The test name should say the behaviour directly: the subclass gets its own Java object, so Java reaches its override.

I'll add a small nested subclass, UpdatingEntry, that passes the context and listener through to the base constructor and counts calls in its Update override. The test clears JavaCalls and hosts a CommentAddButtonListener. It builds the entry with a fresh Activity, then uses the existing Callback helper to fire "update". It then asserts the counter is exactly 1. That value proves dispatch reached the override once, not the base and not twice. I would rather drive the call through Callback than call Update from C#, because the bug is in Java-to-managed dispatch. I'm making no production change here, so if the test fails, the constructor or registration path still needs a look.